The pager subscribes to the grid's pagination state to re-render when the total item count changes, but it never unsubscribes. After the component is removed, the shared state can keep calling a dead pager. The pager should stop listening when it is disposed.

In OnInitializedAsync, CustomPaginator attaches an anonymous lambda to PaginationState.TotalItemCountChanged that calls StateHasChanged. The comment even says the handler is never removed. The PaginationState comes from the parent and probably outlives a single pager instance, for example when the pager is re-created or the page is left. The old handler then keeps the disposed component reachable and may call StateHasChanged on it. An anonymous lambda cannot be detached, because I have no reference to it.

So I turn the handler into a named method, OnTotalItemCountChanged, with the event's sender and nullable int arguments. I subscribe with it and remove it in Dispose, and the class implements IDisposable so Blazor calls Dispose when the component is torn down. I also update the comment. PaginationState is required, so Dispose dereferences it without a null check, the same as initialization does. A test could render the pager, dispose it, raise a count change, and check that no render or exception follows.